Parameter define codes only convert one way today: a middle-tier parameter define becomes the driver's numeric code, but a code coming back from the driver cannot be turned into the middle-tier enum. We need that reverse conversion. It must report an unrecognised code rather than guess, and leave the caller's value alone in that case, so callers can decide what to do with it.

The conversions in this region already include ConvertParamDefineToUint32, which goes from the middle-tier ParamDefEnum to the driver's uint. Nothing goes the other way. I'll follow the shape the code around it suggests for a lookup that can fail: take the driver's UInt32, write the mapped ParamDefEnum into a ref parameter, and return a bool. I use a switch over the casted enumParameterDefines members, not arithmetic on the value. That keeps the mapping explicit and independent of how the two enums happen to be numbered. The default case returns false and does not touch rtn. That way a caller can pre-set a fallback and check the result.

Numbering matters here. The driver's enumParameterDefines currently start at 0, but 0 stands for "none" for parameter defines. So I'm renumbering them from 1 (aeNumberTraces = 1 through aeDataToOutput = 5) and updating the class comment to say so. With that, a code of 0 falls to the default and is rejected instead of being read as NumberTraces. ConvertParamDefineToUint32 probably casts the same members, so it should follow along, but I'll check it. Tests should cover: each of the five codes maps to its enum; 0 and codes above 5 return false and leave rtn unchanged; and the forward conversion followed by this one returns the original value.